Some database vendors write their server value the way SQL Server does, as "host,port\instance". Right now only SQL Server itself can use that host and port parsing, with its vendor name and URL scheme fixed. Other vendors that share the format should be able to reuse the parsing under their own vendor name and scheme, without copying it.

Today the public parameterless constructor of SqlServerConnectionStringKeyValueProcessor chains to an initializer, passing "SqlServer" and "ado:sql". That setup maps the keys "data source", "server", "address", "addr" and "network address" to GetRemoteHost and GetRemotePort, which split the "host,port\instance" form. A subclass for a vendor with the same syntax has no way to set a different Vendor and UrlScheme. So I am adding a protected constructor that takes vendor and urlScheme. It builds Vendor and UrlScheme as constant-valued ConnectionStringKeyValue instances and wires RemoteHost and RemotePort exactly as SQL Server does. The existing public constructor chains into it. I make it protected rather than public so that callers do not build a misnamed SQL Server processor directly. Only derived vendor processors get the hook.

I still need to check that the chained constructor does not register these properties somewhere else as well, and that GetRemoteHost and GetRemotePort are virtual or fit for subclasses as they are. The derived vendor classes come next. Tests should pin down that the default processor still reports "SqlServer" and "ado:sql". They should also show that a subclass reports its own vendor and scheme while parsing host and port the same way, including with a port and with an instance name.